The EtlToDbt sources carry many using directives for namespaces they no longer reference. This adds build warnings and noise and makes real dependencies hard to read. The unused imports should go across the project, with no change in behavior.

This file imports Miberia.Common.EFTasks, Miberia.SnowFlake.Common.AST, Snowflake.SnowConvert.EtlToDbt.Commons and SnowFlake.Common.Script.AST. As far as I can tell, nothing in the file uses a type from any of them. The same thing shows up in many sibling files in the project, so I am handling it as one cleanup pass rather than file by file. Dropping unused usings is purely a compile-time matter. The one thing to watch for is an extension method or attribute that quietly depends on one of those namespaces, so I will rebuild and check that overload resolution still finds the same members.

I am removing only those four directives and leaving the rest alone. SymbolTable, Dag and the orchestration namespaces still look to be in use, but I will let the compiler confirm that rather than guess. No behavioral test is needed. A clean build with no new errors and the existing test suite passing is enough.